The file-open dialog in the EBookToolPlugin lets users pick several files at once. The "配置文件" filter also has no pattern, so it does not list files as it should. The dialog should take one file only and show all files under that filter.

The dialog setup builds an OPENFILENAME-style struct. Its flags combine OFN_EXPLORER, OFN_FILEMUSTEXIST, OFN_PATHMUSTEXIST, OFN_ALLOWMULTISELECT (0x00000200) and OFN_NOCHANGEDIR. With multi-select on, the result buffer can come back as a directory followed by several names, but the caller probably treats it as one path. So I drop 0x00000200 and keep the other flags, including 0x00000008, which the existing comment says must not be left out. I update the trailing comment to match. Handling multi-select results properly would mean parsing the null-separated list, which is more than one file needs.

GenerateAllFileFilter returns only a description and a single null. The filter format wants pairs of description and pattern, each ending in a null. A description with no pattern is malformed, so I add "*.*\0" after it. The interop layer probably adds the final terminating null, but that needs checking. A test should confirm that only one file can be chosen and that all files appear under the filter.